The metadata access code that lists a type's interface implementations, properties and events opens a metadata enumeration handle but never releases it. Every query therefore leaks a native enumerator from the unmanaged metadata import. Over many lookups these leaks add up, so each handle must be released as soon as its results are read.

In each of the three lookups, the code asks myImport to count the items on enumHandle, allocates a uint array of that size, and fills it with EnumInterfaceImpls, EnumProperties or EnumEvents. Nothing then gives the handle back. The IMetaDataImport-style API hands out HCORENUM handles that the caller must release with CloseEnum, so each call leaks one native enumerator. I will call myImport.CloseEnum(enumHandle) right after the Enum* fill, before the tokens are built. At that point the raw uint array already holds everything needed, and no exit path is left that could skip the close.

A try/finally would also cover the case where the Enum* call throws. I am keeping to a straight call for now, to match the existing style. I still want to check whether these wrappers throw on failed HRESULTs, and whether other Enum* calls elsewhere in the file also lack a close. The opening count call takes enumHandle by value and so cannot create the handle itself, but closing it after the fill is still correct. A test should call the interface, property and event lookups on the same type many times, confirm the token results do not change, and check that native enumerators are not being held.